The Friends plugin example hardcodes user 1 and a literal Xbox user ID for the profile card. It only works when the environment happens to match those values. It should pick a user who is actually signed in and show the profile card of one of that user's real friends, so it runs in any environment.

Right now Run declares const int user = 1. Every FriendsManager call that takes a user uses that number, even though nothing guarantees a user with that id exists or is signed in. ShowProfileCardForUser is also given the fixed string "2814000000000011", which is probably not a friend of whoever is signed in. The fix is to create the users manager along with FriendsManager and take the first signed-in user's Id from UsersManager.Users. That is the same pattern the console-utils and users examples move to, so the examples stay consistent.

For the profile card target, I'll use the XboxUserId of the first entry from GetFriendsListForUser(user). The example already refreshes the friends list before it shows the profile card, so that list should be populated by then. If no user is signed in, or the friends list is empty, First() throws. That is acceptable for a demo, but it is worth knowing. I need a using Users directive. A test run should confirm the profile card opens for a real friend of the signed-in user.